In the output-capacitor ESR zero check, the local that holds the combined ESR of all output capacitors is named fESR. That name reads like a frequency, and it sits right next to f0 and f_s. Rename it so the code says plainly that it is a resistance. Behaviour must stay the same.

When the output caps are not all ceramic, this block adds up the ESR with ReturnTotalOutputCapESR and the capacitance with ReturnTotalOutputCapValue. It then computes the ESR zero frequency f0 = 1/(2π·ESR·C) and compares it against the switching frequency f_s. The total ESR is stored in fESR. With an f prefix, among variables that really are frequencies, a reader could take it for a frequency and misread the formula. I'll rename it totalEsr, which matches the function that fills it. I'm keeping sumCCap and f0 as they are to keep the edit small. The other files in this cleanup get similar renames. I'm not switching to a unit suffix because nothing else nearby uses that style.

This is a pure rename. The value, the formula, and the zero-ESR or zero-capacitance case that gives infinity all stay the same. Since fESR is local, only its declaration and its one use in the f0 line change. Existing tests of this warning should still pass, and the comment's worked example, where 0.01 Ω and 1 mF give about 15.9 kHz, still holds.